In Llegada, the code that levels the player's rotation after LookAt is hard to read. It uses two throwaway variables, tmpRot and tmpRot2, and splits each declaration across two lines. I'd like it tidied into a clear, consistent form that keeps exactly the same rotation behaviour.

Right now, after Player.transform.LookAt(Mirada.transform), the code reads the rotation into tmpRot, zeroes x, and writes it back. It then reads the rotation again into a second variable, tmpRot2, zeroes z, and writes it back. The existing comment explains the intent: keep only the turn about the vertical axis. The logic is fine. What's wrong is the form: each "var" declaration is wrapped onto its own line, and there are two names for what is really one working value.

I'll use a single variable, `rotation`, declared on one line and reused for both steps. I'm keeping the two read-modify-write passes, including re-reading the transform before zeroing z, so the result stays identical. The zeroed quaternion isn't renormalized. I could collapse this into one assignment or switch to Euler angles, but either would change behaviour, and I want a pure cleanup. Nothing else in this method has to change. A check only needs to confirm that the player's final rotation after arrival matches what it was before.